The resource update code sends requests with bare message codes such as 102006 hard-wired at each call site. These are hard to read and easy to get out of step with the server protocol. Each code should come from one shared definition so call sites stay consistent and self-describing.

Right now the APK update path builds a request carrying the package name and version code. It sends it through ResourceUpdateNetworkManager with JRNetConfig.RESOURCE_SERVER_TAG as the server, but the message code is the literal 102006. The plant resource updater has the same pattern with 102009 and 202009, and elsewhere the server tag itself is still a bare 100. Nothing documents what these numbers mean. A typo in one place would silently send the wrong request or miss a response.

I'm moving the codes into JRMessageCodeConfig. Here that means using GetUpdateModReq_Code, which has to be a const holding 102006 so the request stays identical on the wire. A const also matters in the other files, where the codes are used as switch case labels. I'm not building an enum or lookup table, because sendRequest takes an int and named constants are the smallest change. For checking, what matters is that the request code the server receives is unchanged. The response handling for this request probably needs the same treatment and should be checked.